The save-game tests in LorvaRia.Tests fail depending on what is already on disk and which test runs first. Writing the short file breaks when the save folder does not exist yet, and the missing-file test throws when there is nothing to delete. Both tests should pass in any order and on a clean machine.

Both tests assume the save folder is in a particular state. ShortFileKeepsDefaultsForFieldsNotRead writes a two-byte file to GameStatus.SaveGamePath plus SaveGameFile with File.WriteAllBytes. That call does not create parent directories, so it probably throws whenever the folder is absent, for example on a fresh checkout or after MissingFileGivesDefaultsAndFirstSaveCreatesIt has deleted it. That test in turn calls Directory.Delete on SaveGamePath unconditionally, and Directory.Delete throws if the directory is missing. So each test depends on leftovers from earlier runs.

I want each test to set up the state it needs. The first calls Directory.CreateDirectory before writing, which does nothing if the folder already exists. The second checks Directory.Exists before deleting. I considered shared fixture setup, but the two tests need opposite starting states, so local guards fit better. The assertions stay as they are. What matters is that both tests pass in either order and on a machine that has never had the save folder.